The add-in's PDF summary page (logo, overview paragraph, attachment table) is built with the classic PdfSharp and MigraDoc libraries. The project is moving to the PdfSharpCore and MigraDocCore ports, and this helper still depends on the old packages, so it blocks that move. The summary PDF should be produced with the Core libraries while looking the same as before: the logo from next to the add-in's assembly at the top, the same overview and attachment table, and fonts that render correctly on machines that lack them. A missing logo should still just be logged.

Right now the helper imports PdfSharp.Pdf and the MigraDoc namespaces. It adds the logo by passing the file path straight to section.AddImage, then builds the overview and attachment table, and renders with new PdfDocumentRenderer(true, PdfFontEmbedding.Always) before saving to the temporary file. It also imports Telerik.Windows.Documents.Core.Data and Telerik.Windows.Documents.Fixed.Model.Resources, which probably nothing here uses any more. I still need to confirm that before I drop them, while keeping the other Telerik imports that the merge code relies on.

With the Core ports, most of the work is swapping namespaces. Two call sites behave differently, though. MigraDocCore loads images through a pluggable ImageSource, and ImageSource.ImageSourceImpl has to be set before the first image is added. Since the helper can run several times in one Outlook session, I set it to an ImageSharpImageSource<Rgba32> only when it is still null, so I never overwrite an implementation chosen elsewhere. Then I add the logo through ImageSource.FromFile(logoPath). Doing this at the call site is simpler than adding a separate startup hook. A missing logo should still throw inside the existing try block and be logged as before. The Core renderer has no PdfFontEmbedding argument, so the constructor becomes new PdfDocumentRenderer(true). The comment above it promises that fonts are always embedded, and I need to check that PdfSharpCore really embeds them by default. If it does not, the comment is wrong and needs fixing or a different approach.

Outside this file, the project's package references have to move to PdfSharpCore, MigraDocCore and ImageSharp, and any other code that uses the old namespaces needs the same swap. A test should render the summary with the logo in place and check that the saved PDF opens, contains the image and the table, and has its fonts embedded. It should also render with the logo missing and confirm the error is logged, not thrown to the caller.